The page-building method for the default page uses two local variable names whose meaning is unclear. One is the reader that loads the site settings row from guang_li_yuan. The other collects the link names for the current row of friendly links. Neither name says what it holds, so the code is hard to follow next to better-named neighbours. I want both renamed to descriptive names in the project's pinyin style, with the rendered page staying exactly the same. This is a readability cleanup only and must not change any output.

The method fills a template string, pageStr, by replacing placeholders. In the global settings section it opens an OleDbDataReader through OleDbHelper2 on the single row of guang_li_yuan where id = 1. That reader is held in a variable called dain. It calls Read once and then pulls each column into a Replace call: gong_si_qu_yu, lian_xi_ren, dian_hua1 to dian_hua3, qq1 to qq3, fu_wu_fan_wei and the rest. After that the reader is closed and disposed, and the helper is closed. Later, in the friendly links section, a string called davv gathers link names for the row being built. When it passes 60 characters, the code closes the current di_nei_rong div, opens a new one and resets the string.

Neither name tells the reader anything. I can't tell what dain stands for, and davv is no clearer. Nearby code uses readable pinyin names such as youqing, ling_s and wang_zhan_ming. So the fix is to pick names that fit that style. For the settings reader I'll use dr_pei_zhi, a data reader for configuration. For the row accumulator I'll use dang_qian_hang, the current row. I don't want to restructure these sections here, for example by loading the settings into a dictionary or pulling them into a helper. That would mix a behaviour-neutral rename with real changes and make review harder. Each piece of work is small enough on its own.

The whole job is to change every use of each name and nothing else. dain appears in many places. There is the declaration, the Read call, each column lookup in the Replace calls, and the two lookups inside each qq link string. The fu_wu_fan_wei check and the div built from it use it too. So do the Close and Dispose calls at the end of the region. davv appears in four places: its declaration, the length check, the reset inside the if block, and the line that appends youqing["link_ming"]. Missing one would fail to compile, since the old name would no longer be declared. That makes the compiler a reliable check that nothing was missed.

I still need to confirm that dr_pei_zhi and dang_qian_hang are not already declared elsewhere in this long method. Reusing an existing local name in the same scope, or in an enclosing or nested block, would be a compile error. The same check applies to fields inherited from PublicClass, which would be hidden by the new local. Both variables are locals, so nothing outside the method can depend on them, and no other file needs changes.

I'll keep the existing comments as they are, because they describe behaviour that does not change. That covers the note that the Read result goes unchecked and that a row with id = 1 must exist. It also covers the note that the " - " separator is added even for empty phone numbers, and the note about when a new link row starts. The trailing comment on Dispose stays too. Every SQL string, column name, placeholder and HTML fragment stays character for character the same.

For verification, the project must build cleanly. The rendered output for the default page should then be byte-identical before and after, using the same database. A useful test would render the page against fixed settings data and a set of links long enough to wrap past 60 characters. It would cover one qq field empty and one filled, and fu_wu_fan_wei both empty and set. It should then compare against the previous output, so that both renamed paths are exercised.